When a selected stamp is updated right after a clearing step has already added a renderer for it, the known renderers list ends up holding two renderers for the same stamp. The list should keep exactly one renderer per stamp.

Right now the code finds `targetStamp` in the `knownStamps` snapshot by matching stamp ids. Inside `lock (known)` it then removes `targetStamp.Value.Item2` by reference and adds `newStamp`. The snapshot is taken before the clearing step, so it holds the old renderer. If the clearing step has since put a different renderer for the same stamp into `known`, that reference is probably no longer in the list. `Remove` then finds nothing, the extra renderer stays, and after `Add` there are two entries for one stamp.

I will match on identity rather than object reference. Using `known.RemoveAll` with a predicate on `Stamp.GetId()` against `stamp.GetId()` clears every renderer for that stamp, including one added by the clearing step, and then adds the single new one. I assume `stamp` has the same id as the selected stamp, but that is worth a check. I will update the comment to match.

A test should run a clearing step that re-adds a renderer for the selected stamp, then the replacement. It should assert that `known` holds exactly one renderer for that id, and that it is `newStamp`.